Two bugs need regression tests. First, an HTML export can fail partway, for example when the output folder cannot be created because a file of that name is in the way. It is still reported as complete, so users believe they have output that does not exist. Second, fixing the last panel of a split-container group does not take effect. Both need tests so they stay fixed.

The HtmlExporter runs its work on a BackgroundWorker. Today, export returns only the `complete` flag, and that flag is cleared only on cancellation. An exception thrown inside the worker is therefore dropped. My fix keeps e.Error in bw_RunWorkerCompleted and makes export return false whenever an error was recorded. The test sets up that failure directly. It creates a tree node from test mzXML data, writes an empty file named "export" into the work folder, and calls export on that path with the window. It asserts the result is false, not only that no exception escapes.

For SplitContainerGroup, the last panel's index is panels.Count - 1, which is one past the last split container. Indexing splitContainers[id] there is wrong. The last panel belongs to Panel2 of the container before it, and the fallback should be the container before that. The test builds a group of 3 and fixes panel 2. It asserts both that SetPanelFixed reports success and that IsPanelFixed agrees afterwards.